Clearing or half-typing the Gravity Multiplier, Friction or Bounciness field makes circles throw an exception every frame. That frame's physics setup is skipped, and the console fills with errors while the user edits. Circles should keep behaving while a field holds no valid number, using the last multiplier that was valid. Circles also create a new physics material on every pass, which piles up objects over a long session. Each circle should keep one material of its own and update it in place. Squares, cars, TNT and missiles need the same fix.

Once physics has started, the circle re-applies its settings on every pass. It sets the collider radius and mask scale, then reads the three multipliers from the UI fields with float.Parse and applies them to gravityScale and to a PhysicsMaterial2D. float.Parse throws on an empty string, a lone minus sign or any other text that isn't a number. Those are normal states while someone is typing, so the exception cuts the pass short. A new PhysicsMaterial2D is also built each time. Unity objects like this are not freed by the normal garbage collector, so they probably accumulate.

For parsing, I'll use float.TryParse and fall back to the matching value on the Settings component of the "Main" object: gravityMult, frictionMult and bouncinessMult. These probably hold the last number each field held, but I still need to check that Settings keeps them current and starts them at sensible defaults. Clamping or rejecting input at the field would not help, because an empty field during editing is unavoidable. For the material, I'll store it in a field, create it only when it is null, and refill friction and bounciness every pass so that changes still apply immediately. One material shared by all bodies would also stop the build-up, but it would mix each circle's own friction and bounciness values, so each circle keeps its own.

The same edit belongs in Square, Car, TNT and Missile so that every body behaves alike. A test should clear each field and confirm there is no exception and that the Settings value is used. It should then type a valid number and confirm it applies on the next pass. It should also confirm that the sharedMaterial instance stays the same across frames while its values follow the fields.